Callers that hold a variable reference and need the variable as a specific kind, such as a record or a table, must resolve it and then cast it themselves. A failed cast then surfaces later as a null. I want a typed resolve that fails right away, with a message naming the reference and the expected type.

The reference class already has ResolveVariable, which throws with a "Cannot resolve …" message when the variable is missing. It also has TryResolveVariableOrNull<T>, which quietly returns null when the variable is missing or is of another kind. There is no throwing counterpart to the generic try-variant. Code that insists on a specific kind has to pair ResolveVariable with its own "as" cast and null check, or use extension helpers like AsTable, and those report only the variable's name, not the reference that was followed.

I'll add a generic ResolveVariable<T> constrained to WorkflowVariable. It calls the existing ResolveVariable, so a missing variable still raises the same error as today. A variable of the wrong kind raises an InvalidCastException naming the reference and typeof(T).Name, which matches AsTable's choice of exception. Tests should cover three cases: the matching kind returns the instance, a mismatched kind throws InvalidCastException, and an unresolvable reference keeps the original exception and message. Callers doing manual casts can probably switch to this method, but that still needs a look.